The tenant manager tests read the program's log through the shared utility logger's path, which ties them to that library's idea of where the log lives. The tests should instead read the log the program writes beside itself. Each run should also start from an empty log, so assertions can't pass on text left by an earlier run.

Today the delete-tenant test and the replacement-user error test both call File.ReadAllText(Logger.LogFilePath). That is the only reason they import Calranex.Utility. So the tests trust the utility library to report where the log is, and nothing clears the file between runs. Assert.Contains on "Removing 2 user instances" or on the "(error) could not find 'operator'" text could then match leftovers from an earlier run. Other files in this change probably move or rename the log, and that still needs a check.

I'll give ServerFixture a static LogFile path, TenantManager.log in AppDomain.CurrentDomain.BaseDirectory. That is beside the program, which is where the tests expect it to be written. The fixture constructor will delete the file, next to the existing cleanup of OpenedUrlsFile. Both tests then read ServerFixture.LogFile and drop the Calranex.Utility import. One static field keeps the location in one place rather than repeating the path string in each test. The assertions themselves stay the same, and they pin down that the expected messages land in that file during this run.